The fluid component exposes more than it needs to. It has a serialized broad-phase type choice, but the index grid is the only broad phase it can build. Any other value simply leaves the fluid without one. Its tuning properties have public setters, yet their values come from the serialized fields. Collision notifications also pass a collider into each `Collision` they create. I'd like the fluid to always get the index grid, with those tuning values read-only from code. Contact notifications should carry just the relative velocity, so the component matches the smaller API it really supports.

Right now the component keeps a serialized `m_BroadPhaseType` that defaults to `FluidBroadPhaseType.IndexGrid`. When the solver is created, `_broadPhase` is built only if that field equals `IndexGrid`. The index grid is the only broad phase this code knows how to construct. So the enum is a choice with one real answer, and a wrong answer quietly leaves `_broadPhase` unset. Dropping the field and always creating `FluidIndexGrid(this)` removes that failure mode. The alternative is to keep the enum and add a fallback, but that keeps a setting that does nothing useful.

The tuning properties each have a getter and a public setter over the matching serialized field. They are `broadPhaseOffset`, `maxInteractions`, `minimumDensity`, `initialDensity`, `gasConstant`, `viscosity`, `damping`, `velocityLimit`, `velocityDampen` and `interactiveForce`. The values are meant to come from the serialized fields, so I'll make these get-only. The getters stay, since the solver and other readers probably depend on them. Before removing each setter I need to search the project for callers. Any code that assigns these at runtime will stop compiling and must switch to the serialized values.

The contact code builds `Collision` objects in several places: on Stay, on Exit when the collider changes or disappears, on Enter, and in the cleanup path that sends Exit for leftover contacts. Each one currently passes a collider (`last`, `own`, `solid.collider` or `m_Contacts[i]`) plus a velocity, or `Vector3.zero` in cleanup. I'll build them from the velocity alone. I'll check that `Collision` in this project accepts a single `Vector3`, which it probably does given where the API is going. I'll also check that no plugin or `OnCollisionEnter` receiver reads the collider from the collision it gets.

The contact bookkeeping itself doesn't change. `m_Contacts[i]` still stores `solid.collider` and is still compared with `last`, so Enter, Stay and Exit fire in the same order as before. Only the payload gets smaller. The message sent with `SendMessageOptions.DontRequireReceiver` to the solid's game object used to wrap the fluid's own collider. After this it carries only the velocity, so a receiver that wanted to know which fluid hit it loses that. It's worth searching for `OnCollisionEnter` handlers that expect it.

Removing a serialized field means any saved data holding `m_BroadPhaseType` just has a leftover key, which should be ignored on load. Assets that stored a non-IndexGrid value will now get a broad phase where before they had none. That is the intended fix, not a regression. `broadPhaseOffset` loses only its setter; its serialized field stays.

Tests should cover three things. The solver should always end up with a broad phase. Contact transitions should still deliver Enter, then Stay, then Exit to plugins with the relative velocity. The cleanup path should still send Exit with zero velocity and clear the contact slot. Any test that sets one of the now read-only properties through its setter will need rewriting to go through serialized values instead.